Several SessionLog flags carry names that do not match what they hold. LogFlushPending actually records whether the user pressed Y in the warning dialog, and LogPrefix and LogSeparator hold the vehicle and module names. Please rename them so that readers of the device wait loops and the main form are not misled.

In SerialDevice3, when the command options contain a certain string, the code polls SessionLog.LogFlushPending up to 60 times, sleeping 500 ms between checks. The comment describes this as waiting for log flushing. But WarningDialog clears that flag when it is constructed and when it is shown. It sets the flag to true only on a Y press and clears it on an N press. So the loop is really waiting for the user to confirm, and the name hides that. I'm choosing a straight rename to YesPressed over adding a new accessor beside the old field, because a second name for the same flag would keep the confusion alive.

The same flag is read in SerialPortSession and SerialDeviceClient, so those loops and the comment in SerialDeviceClient need updating in step. In MainForm2, LogPrefix becomes VehicleName and LogSeparator becomes ModuleName. The logic and the timing stay the same. A test should check that after a Y press the wait loop exits early with remaining above zero, and that after an N press it keeps polling until remaining reaches 0.